The sortie ship filter decides colour matches through its own colour enum, `FilterColor`, while ship master data and other battle code describe colours with a shared colour definition. Keeping parallel colour enums in step is fragile: if numbers drift apart, unchecking a colour in the filter could hide the wrong ships or none at all. The colour filter should compare each ship's colour against the same colour definition the rest of the game uses, so that unchecking a colour still hides exactly the ships of that colour.

Today the filter loops over every `FilterCategoryColor` from 1 up to, but not including, `MAX`. For each category that is enabled but unchecked, it rejects the ship when `shipList[ship.ship_id].color` equals the matching `FilterColor` value cast to int. That works only if `FilterColor` uses the same numbers as whatever the master data stores, and nothing here enforces that. Elsewhere the codebase is moving to a single `ColorTypeDef`. For example, `BattleCondition.CheckHeroColor` now casts to `ColorTypeDef` instead of `HeroColor.COLOR`. So the filter should compare against `ColorTypeDef` too.

I'm keeping the explicit switch rather than casting the category index straight to a colour value. As the comment says, the mapping is one to one by name, so the two enums don't need to share numbers. The one entry that isn't a same-name match is `MSHIP`. It maps to `ColorTypeDef.ALL`, so I need to make sure the ALL value really is how the data marks those ships. `GREEN`, `BLUE`, `RED` and `WHIHT` map to their namesakes; the odd `WHIHT` spelling stays, since the filter UI probably refers to it. I'll update the comment to name `ColorTypeDef`. Other users of `FilterColor` still need a look before that enum can go away.

A test should build ships with each `ColorTypeDef` colour, including ALL. It should check that an enabled but unchecked category rejects exactly the ships of its mapped colour. It should also check that checked or disabled categories never reject anything.